Two comments in the scan form mislead readers. The one above the line that turns off cross-thread checks reads as if it explains why they are off, and the one on the image-list lock suggests the lock guards against real concurrent access. Both should describe the current threading accurately.

Today the constructor sets CheckForIllegalCrossThreadCalls to false. The comment above it only says that dropped images load on the window's own thread, pointing to FormScan_DragDrop. Placed there, it reads as the reason checks are off, but loading on the UI thread is no reason to disable them. The comment on the lock around _images.Add says that every caller runs on the window's thread and that the lock "keeps the list whole", which implies there is contention. If every caller really is on one thread, the lock is never contended.

I am only rewording the two comments. The first will say that checks stay off even though drops now load on the window's thread. The second will say the lock is never contended. No behaviour changes, so there is nothing for a test to pin down. Whether every caller of the add path really runs on the UI thread still needs a look at the callers and FormScan_DragDrop. The wording rests on that.